When a recorded collection "Add" change is replayed, every added item is appended to the end of the collection, whatever index it was originally inserted at. Replay should put each item back at its original position so the rebuilt collection keeps the order of the source.

Replay walks ActionArgs and switches on Action. In the Add case it loops over NewItems and calls Collection.Add for each one. That ignores NewStartingIndex entirely. Any change that inserted items in the middle of the list replays as an append, and every later Remove or Replace that relies on indices then points at the wrong items. The fix is to start at NewStartingIndex and call Collection.Insert, moving the index forward after each item so a batch of several items stays together and in order.

The index is not always usable. NewStartingIndex can be -1 when the source did not report a position. It can also be past Count if the collection is out of step with the source. In both cases I fall back to Add, which is what the code does today, so these cases behave no worse than now. An index equal to Count is allowed and acts like an append. A test should replay a middle insert of several items and check the final order. It should also cover a -1 index and an index beyond Count, both of which should append.